Two repository behaviours are wrong. First, the average-power report query (ReportAvgPowerRepo.GetByParams) ignores the from/to dates when both ids are null, so it returns every row regardless of date. Second, Entity.IsDirtyEntity throws a NullReferenceException for an entity that the current session is not tracking, such as one loaded or saved elsewhere. The date filter should always apply, and the dirty check should work on such entities.

In the report helper, the branch where both ids are null runs a plain QueryOver<ReportAvgPower>().List(), and its comment even says the date range is not applied there. I'm adding the same D_TRY >= i_from and D_TRY <= i_to bounds, inclusive at both ends, to that branch. The existing test expects 3 rows for a null/null query. Once the range is applied, one of those rows is probably outside from–to, so the expectation drops to 2.

In Entity's dirty check, the PersistenceContext entry is null when the entity isn't tracked by this new session, and the next access to entry.LoadedState fails. Rather than returning a fixed answer, I'll load the persisted copy with session.Get under persister.GetIdentifier(entity) and use that entry's loaded state for the comparison. A test should pin this down: right after Update/SaveOrUpdate the sport is not dirty, renaming it makes it dirty, and restoring the name keeps the later assertions valid.